The place-items tests spell out every two-finger pinch by hand: finger 0 goes down, finger 1 goes down 100 px below it, both move apart over several frames, then both lift. The sticker-scaling check and the caption-pinch check each repeat this block with slightly different arithmetic, so the intent is buried and a typo in one coordinate could easily go unnoticed. I want a pinch to be one readable step in a test, given where it starts and how many frames it spreads over. The two existing checks should keep asserting exactly what they assert now.

Today the sticker test sends the pinch inline at `to`. It puts finger 0 down at the point and finger 1 100 px lower, each in its own frame. Then for three frames it moves finger 0 up by 20·i and finger 1 down by 20·i. It lifts them at to.y + 60 and to.y − 160, which are the three-move end positions written out as literals. The caption test does the same start, but it makes a single jump to +40 and −140 and lifts there. These are two copies of one gesture, with the end points worked out by hand.

I'll add a static helper, `Pinch(host, at, moves)`. It gives the down frames and the per-frame 20 px spread. It computes the lift positions from `moves`, so the end point can't drift away from the last move. I'm choosing a plain helper that takes the host and a Vector3 because the file already has small statics in that style, such as `OnScreen`, and the gesture needs nothing more than the touch and step calls on `HostFixture`. I'm leaving the spacing fixed at 20 px per frame. Neither caller needs another step size, and adding one would only make the calls harder to read.

The sticker call becomes `Pinch(host, to, 3)`. It sends the same touches in the same frames as before, so the `mScaleRatio` assertion against ratio + 80·0.0025 should hold unchanged. The caption call becomes `Pinch(..., 2)`, and it is not identical to the old code. The old code made one move straight to ±40. The helper reaches the same ±40 end over two frames, passing through +20/−120 on the way. The final positions and the lift match the old ones. That check only asserts that the last `onTouchDown` is "Text" and that no errors were logged, which depend on where the pinch starts rather than on the intermediate frames, so I expect it to still pass. I'll confirm that by running it.

No production code changes, and other test files don't need to change. The existing assertions are the pin: the exact scale-ratio value after three moves, and the caption pinch being taken without errors. If either shifts, the helper has changed the gesture and needs fixing.